Several things go wrong in play today. On a single pad, once the second player's stick has taken the blue robot, pushing pad 0's right stick vertically does not give it back. Only the horizontal axis does. A death in the last story room leaves every later run with the bad ending. Best times from a finished party game and the credits achievement are lost on restart. The two-robot level list shows the wrong stats. Confirming the lunch-theft email late seems to build its room twice. A robot standing on a triggered moving platform does not ride along, and auto-movers do not keep a steady speed. All of these should behave correctly.

I'll start with input, because that bug is plain in GE_BluePlayer. When blue is on player 1, the check that hands it back reads player 0's "Alt Horizontal" but player 1's "Alt Vertical". So a vertical push on pad 0's right stick does nothing. Both axes need to come from player 0. In the one-pad test I'll have player 1 walk blue left first, then push pad 0's "Alt Vertical" down, and assert that blue's z falls below -1.5.

The ending bug comes from state that outlives the game. GE_Engine keeps finalGoodEnding across games. Once a death sets it false, nothing sets it back, so every later finish of room 79 ends badly. startGame already resets per-game state like numFailsPerRoom, and finalGoodEnding belongs there too. I reset it at game start rather than after the credits because a game can be left partway through. In the test, red dies on the spike in room 79, then a fresh twoP game starts at 79 and both robots reach the goals. The test then waits a good while before checking the fade, since the bad ending uses a longer fade delay. It asserts the credits' customInputVal is "good".

Persistence is the next gap. When the last party room sets the GameOver screen, user data is not written. A restart then drops the level time that was just recorded. I'll call UserDataManager.SaveUserData for the players of the current game type just before switching state. The test records the level's prefab name, restarts the fixture, and expects getLevelTime for slot 0 to be between 1 and 10. The credits' "viewcredits" achievement is given about 10 s in and probably isn't saved either. Where it gets written still needs a look, but the test restarts about 620 frames in and asserts it is still there.

The level list still tests for GAMETYPE.single, a mode that no longer exists. So the two-robot list never takes the branch that shows the time and per-colour deaths. I'll remove single from the enum and switch UIO_LevelSelectButton to twoP. The compiler will then point to any other place that uses single. The menu test saves a twoP time, opens STORY and expects exactly two "00" death texts, for red and blue. The settings test now expects narration volume to start at 1. One step left should lower it to 0.9. The default's source probably needs adjusting.

The email case is a timing edge. If Return comes in the email's last second, both the confirm and the automatic timeout seem to start the room, and it is built twice. The fix needs a guard so that whichever comes first wins. The test waits 18 s plus 20 frames, presses Return and keeps the GE_DeathRoom reference. Ninety frames later it asserts with Assert.Same that the room is the same object.

The platform test builds a blue GE_TriggeredMover with a GE_MovingPlatform child and a box collider, plus a kinematic GE_AutoMover with moveBy set to one unit right. Blue walks onto the platform. Then triggerByColor is called every frame for 80 frames. After 60 frames the auto-mover should have moved exactly 1 unit, which pins its speed to moveBy per second of frames. At the end the platform should sit at z 1 with blue on it. The mover and platform code probably updates positions in a way that neither carries the rider nor gives a steady speed. I'll check which update loop each uses before changing them.